The phone-number picker popup spells out its number type by full namespace path in three places, while the app's model classes are being regrouped into consistent namespaces. Those hard-coded paths break whenever the type moves. The popup should keep showing numbers and reporting the tapped one.

Today the popup's backing field `_numbers`, the public `Numbers` property and the cast in the selection handler all name `Lanveria.Forms.TelephoneNumbers` in full. Several model classes are moving between namespaces in this effort, such as `ThreadMenuModel` into `Lanveria.Forms.Models` and `FormsSelectorModel` into `Lanveria.Forms.Models.Threads`. The telephone-number type probably moves or gets grouped the same way, so a full path in this file is brittle. I prefer the short name `TelephoneNumbers` and let the file's using directives resolve it, rather than rewriting the full path to whatever the new namespace is. That keeps the file untouched by future moves. I still need to check that exactly one `TelephoneNumbers` is in scope, so the name is not ambiguous.

The selection logic stays the same. The handler returns early when `SelectedItem` is null, casts the item, calls `OnSelectedNumber`, then clears the ListView selection so the same number can be tapped twice. A test should pin down two things: binding a list to `Numbers` still fills the list, and tapping a number passes that exact instance to `OnSelectedNumber`. Tapping the same number a second time must fire again.